NavigationTarget has several names for the same value: TurnRatio can also be written Tr, TEST_TR or Transformerratio, and None can be written NONE. Target names end up in the log and in report.config, and .NET does not define which alias it prints for a value. So a turn-ratio report may be logged or stored under any of its names, and readers cannot tell the targets apart reliably. Each target should have exactly one name, used the same way everywhere, so that logs and stored configuration read consistently.

In this view model, OnNavigationMessageReceived switches on m.Type using the TEST_* spellings: TEST_TRAFOCHECK, TEST_TR, TEST_WR, TEST_CAPO and TEST_CT, plus TEST_VG. The header lookup switches on Mode with the same names, and Mode is reset to NONE. Other parts of the code send and match the same values under other spellings. The tree view sends HeatRun, the Lite editor sets param.Type to Tr, Wr, Ct or Capo, and another view model matches on Tr and friends. This only works because the enum declares every spelling as another name for the same value. The cost shows up wherever a value turns into text. The Lite editor logs "Set report type to: {param.Type}", and the target is written to report.config. With aliases, the name ToString returns is not specified, so the text depends on which alias the runtime picks.

The code suggests another route: keep the aliases and control the output, for example with an attribute or a formatting helper at each place that writes a target. I don't want that. Every write site would have to remember the helper. Readers would still see a sender using HeatRun and a handler matching HeatRunTest and have to know they are the same value. One name per value fixes both problems. Removing the alias members also makes the compiler report every leftover use, so I can't miss one.

In this file, the message handler now matches TurnRatio, WindingResistance, CAPO, CT and TrafoCheck. The header lookup in Mode uses the same names, and Mode starts and resets to None. NavigationAction appears to have the same doubling. UPDATE_EDITOR_VIEW becomes Update and CLOSE_EDITOR_VIEW becomes Close, which matches what the tree view now sends. I leave REMOVE_EDITOR_VIEW and TEST_VG as they are here. Whether either is an alias of some other member still needs a look in the enum definitions. Beyond this file, the tree view, the Lite editor and the other data view model need the same renames. The compiler will point out any remaining places.

The main edge case is data that already exists. Any report.config written earlier may hold an alias such as Tr or TEST_TR. If that text is parsed back into NavigationTarget, parsing will fail once the alias is gone. I need to check how report.config is read, and probably map the old spellings on load. I also need to keep the handler logic the same. Trafo-check actions are ignored before Mode is set. Only the check currently shown is cleaned up on Remove or Close. A TrafoCheck Update disables the description view. Pure renames should leave all of that untouched, because the underlying values are the same.

A test should check that every NavigationTarget value has exactly one name. The number of names should equal the number of distinct values, so a new alias breaks the test. It should also check that TurnRatio, WindingResistance, CT, CAPO and None print under those exact names. On the handler side, sending TurnRatio with Update should enable the description view, and TrafoCheck with Update should disable it. If old report.config spellings are mapped on load, a test should check that Tr or TEST_TR still load as TurnRatio.